The custom view search writes its last query to NORVEDEX_Customcnn1.ini inside the "My settings\Cfg" folder. That file belongs with the custom-view data, not with general configuration. It should be saved under "My settings\Custom" instead. Every search path in frmCustomView needs to agree on the new location. That includes all the partial class files of the form that write this file, so the saved query always lands in one predictable folder and no search variant keeps writing to the old one.

Right now each search branch in frmCustomView builds an encoded string, puts it into txthidecustom.Text, and writes it with a StreamWriter to "My settings\Cfg\NORVEDEX_Customcnn1.ini". The path is relative to the current working directory. StreamWriter overwrites the file on every run, so only the last search is kept. If the folder is missing, the constructor throws and the surrounding Catch shows the error in a message box. That happens after the grid has already been refreshed with the new rows. The same literal path is copied into every branch, and in several partial class files of the same form.

What is needed is a move of the directory from Cfg to Custom, with the file name unchanged. A shared constant or helper for the path would remove the duplication. But the current code is built on repeated inline literals, and I want a narrow change. So I will replace the literal in each StreamWriter call in this file and in the sibling partial files. Every occurrence has to change together. A single missed branch would split the saved state across two folders depending on which search ran. The comments that name "My settings\Cfg" also need updating so they don't describe a folder the code no longer uses.

The edge case is that "My settings\Custom" must exist relative to the working directory. Otherwise every search will hit the write error. Installation or startup code probably needs a look to make sure that folder is created. Any code that reads NORVEDEX_Customcnn1.ini back also still needs checking so it looks in the new folder. A test should run each search variant and assert that the file appears under Custom and nothing new is written under Cfg.